Connecting an Allegro store still needs a refresh token obtained somewhere outside the program. From the store connection window it is not possible to authorise the application against Allegro. The user should be able to start the authorisation from that window, be shown the code to confirm on Allegro's side, and once it is confirmed have the access token saved on the connection and the refresh token saved in the settings. Without this, setting up an Allegro integration is awkward and error-prone.

Today the Allegro integration only uses a refresh token that is already stored. The existing test shows that flow: the program reads `AllegroRefreshToken` and the `AllegroOAuthUrl` setting, gets a new access token, puts it into `KluczAPI` on the `PolaczenieSklepu`, and writes the rotated refresh token back to `Desktop2.Properties.Settings.Default`. Nothing produces the first refresh token. With an empty `AllegroRefreshToken` the user has no way inside the program to get started.

I plan to add an authorisation action to `PolaczenieSklepuViewModel`, which is the editor for the connection the user already has open. It reads the client id and secret from `Uzytkownik` and `Haslo` and runs the device authorisation against the OAuth address. It shows the user code through the existing message helper in `Desktop2.Helpers`. It probably polls until the user confirms, then stores the tokens the same way the refresh path does. I want the action in the view model rather than in the store integration, because it has to show the code and a result dialog, and the result dialog comes through the registered message service. A test can swap that service for a fake. I still need to check whether the message helper can capture messages in a test, and add that if it cannot. The refresh token must also be saved even though `ZapisywanePrzezProgram` is set, the same as in the refresh flow.

Edge cases are an authorisation that is still pending while polling, and a denied or expired code, which should show an error instead of the success message. The test should set up a connection and an empty `AllegroRefreshToken` setting, and run the action against the fake server. It should check that exactly one dialog shows `PolaczenieSklepu_AutoryzacjaAllegroOk` and that exactly one captured message contains the user code ("CID-1"). It should also check that `vm.Entity.KluczAPI` and the saved refresh token match the server's tokens.